The area-aware base class that derives from cClaseBaseConBd cannot be built straight from a cComunArea. Subclasses such as the function executor, the table-style form and activity processes need to pass the area up as their connection. DbgInfo callers also want to list several parameters without building an array.

The class inherits cClaseBaseConBd and keeps a protected pComunArea, but it has no constructor that takes the area. Subclasses that call MyBase.New(aCom) with a cComunArea, and cProceso passing aAgenda.MiCom, have nothing to bind to. I'm adding a constructor that passes aCom.BaseDatos to the base and stores pComunArea. That makes the object's BaseDatos the area's own connection, probably the same one MiCom.BaseDatos returns, rather than a second connection. Assigning pComunArea only after some other base construction would let the two drift apart. A Nothing area is guarded: the base receives Nothing and pComunArea stays Nothing, with no null dereference.

For DbgInfo I'm making the array overload ParamArray, so several values can be passed inline. The existing Is Nothing check still covers an explicit Nothing. A single object argument should still pick the one-value overload, because VB prefers the non-expanded form, though that is worth checking. Tests should pin that BaseDatos matches the area's connection, that construction with Nothing works, and that multi-argument DbgInfo formats each value.